Exporting the current table to Excel from the menu has two problems. The file is named output.xls, but what Excel writes into it is probably the newer workbook format. Excel then complains when it opens the file, and other readers may reject it. Also, if anything goes wrong partway through the export, for example while filling cells or saving, the Excel instance started for the export keeps running in the background. The export should save under an extension that matches its contents. It should leave no Excel process behind, however it ends. A cancelled folder dialog should still save nothing.

Today excelExportToolStripMenuItem_Click starts an Excel.Application and adds a workbook. It names the active sheet "Exported from CLSAT", writes the column names of GLClass.dt1 into row 1 and the rows below them, and then asks folderBrowserDialog1 for a folder. If a path comes back, it calls SaveAs to path + "/output.xls" without passing a file format. xlApp.Quit() is the last statement and runs only when everything before it succeeds.

That gives two causes. Because SaveAs gets Type.Missing for the format, Excel probably writes its default workbook format, which is the newer one, so the ".xls" name does not match the contents. I'd rather change the name to output.xlsx than force an old format through the FileFormat argument. The default format is what the data is actually written in, and the export test already reads the result with a library for the newer format. The second cause is that any exception, from a cell assignment, from ShowDialog or from SaveAs, jumps past Quit and leaves Excel running.

I'll wrap everything after the constructor in try/finally and move Quit into the finally. I'm not using a catch, because swallowing the error would hide export failures. The exception should still reach the caller, only with Excel shut down first. The constructor stays outside the try, because if creating the application fails there is nothing to quit. The cancelled-dialog rule stays as it is: an empty path skips SaveAs, and Quit still runs. I'm not sure whether quitting with an unsaved workbook can raise a save prompt in that case, so that path still needs a look.

The export test has to switch every output.xls reference to output.xlsx. That covers the delete before the run, the file it opens and reads back, and the check that a cancelled dialog leaves no file at the root. The test should pin down that a normal export produces output.xlsx that opens as a workbook with the header row and data in place. A cancelled dialog must still create nothing. A regression check could also confirm that no Excel process remains after an export that throws, though that is harder to drive from the UI test.